When a request in the PowerProtect DM API client fails with an unexpected HTTP status, callers catch a plain PowerProtectDMException. Callers want a typed exception carrying the response type they asked for, matching what the shared DataDomain.Common library now provides. This lets code such as the protection-policy V3-to-V2 fallback catch failures for one specific request type.

Both request paths in this class handle an unexpected status the same way. When RetryRequest says a status is not worth retrying, the code stops processTimer and throws a non-generic PowerProtectDMException. That exception carries a message naming _baseAddress plus methodUrl and the status code, along with the status, valueStr, headers and a null. The exception type now used probably lives in DataDomain.Common as a generic PowerProtectDMException<T>, and its constructor takes one more argument. So I need a using for DataDomain.Common, and I need to throw PowerProtectDMException<T> with the request's own T, passing null for the extra argument in both places. The message text, the status code, the raw body and the headers stay the same. I am not wrapping the old type, because keeping two exception types would split catch sites.

Catch sites must change to match. The protection-policy lookup now catches PowerProtectDMException<ProtectionPolicyRsp> so that only a 404 triggers the V2 fallback. I still need to check whether other catch blocks in the project name the non-generic type. A test should pin down three things for a non-retryable status: the exception type carries the request's T, StatusCode is set correctly, and a 404 from V3 still falls back to V2.